The path resolution that moves the document folder from its legacy location to the modern one reports copy success through a static flag that the copy routine sets as a side effect. The caller then has to read that flag right after the call. Because of this hidden coupling it is hard to see why the old path is sometimes kept, and the state lingers between calls. The wanted outcome is the same behaviour made explicit: only switch to and record the modern path when every file has been copied, otherwise keep returning the old path.

Right now MigrateLegacyFolder returns nothing. It sets the static _legacyCopied to true at the start and flips it to false when a single File.Copy fails or when the outer try throws. The caller runs the migration, then reads _legacyCopied to choose between returning raw and writing the modern path with WritePathFile. That works, but the result travels through a static field that outlives the call. The field also sits next to _state, which makes it look like cached catalogue state when it really holds a per-call result. Anyone reading the caller has to open the method to learn where the flag comes from.

I'll make the method return a bool and drop the field. It keeps a local copied flag that the per-file catch clears. The outer catch returns false directly. The early exit for a missing source folder, or a source that resolves to the same full path as the target, returns true, as before. After the loop it returns the local flag. The caller collapses to one condition: if the migration fails, return raw. I'm not using an out parameter or an exception, because a plain boolean says "fully copied or not" with the least ceremony. A short doc comment saying that false means a file could not be copied covers the meaning.

For edge cases: a missing source still gets its target directory created and still counts as success. A partial copy keeps the old path, and the path file is not rewritten. A test should pin down three things: a failing copy leaves the path file alone and returns the legacy path, a clean copy rewrites the path file, and an absent legacy folder migrates straight away.